Several UI dialogs use terse or misleading local names: single letters, `tf`, `target`, `p`, `t`, `list`, `cnt`. This makes the shop, technics, achievement and card-view code harder to read than it needs to be. The wanted outcome is that these locals, tuple element names and lambda parameters say what they hold, with behaviour left exactly as it is. For example, the card shop's item count and per-item view should be named for what they are. Readers should be able to follow the code without working out what each short name means.

In the card shop dialog, `CardList` holds tuples of `(Card card, Transform tf, int cost)`. The random count of items to show is in a local called `target`. Both places that look an item up use `FindIndex(i => i.card == card)`, where `i` reads like a loop index but is actually a tuple entry. `tf` names the type rather than the role. I'll rename the tuple element to `view`, the count to `itemCount`, and the lambda parameter to `entry`. The same kind of cleanup applies to the technics pick dialog, the achievements dialog, the technics panel list and the card view, where `p`, `t`, `a`, `list` and `cnt` become descriptive names.

This stays a pure rename. `Random.Range(3, 7)`, the card lookup, and the SetParent-before-Destroy ordering in `GetCard` all keep their current logic and comments. I won't restructure anything, such as tracking items by index instead of searching by card reference. That would be a behavioural change and belongs in a separate task. The one non-trivial edit is the deconstructing assignment in `OnData`, which assigns both managers from the cast tuple in one step. The semantics are the same as the two separate assignments.

The tuple element names are part of the field's declared type. So every use of `.tf` in this file has to change along with the declaration. I'll still search the project for other accesses to `.tf` on `CardList` just in case. No test should see a difference. A check should confirm the shop still shows 3 to 6 items, that buying removes the right item even when the same card is drawn twice, and that the achievement title count is unchanged.